The sites screen and the main menu use control and handler names that do not match what they do. The button that opens a site's inspections is named for contracts. The label holding a site's full notes is named as if it held medical details. The main-menu button that opens the site list is named for service users. Anyone reading the code, or writing UI tests that find controls by name, has to guess which control is which. I want these names to say sites, inspections and full notes, with no change in behaviour.

On the clients page, btnContracts starts disabled in the constructor, as btnReports does. Both stay disabled until HandleReturn has filled szClientRows, and BrandPage paints them in the company colour. Contracts_Tapped checks for a null szClientRows or a negative SelectedIndex and then opens the inspections for the chosen site. After the general-notes reply arrives, the page calls CMFullNotesEx, and HandleMedical builds a FormattedString from that reply into lblMedical. On the main page, btnServiceUsers and ServiceUsers_Tapped push the clients page. All of this works. The only problem is that none of these names describes its control.

So this is a rename and nothing else. btnContracts becomes btnInspections, Contracts_Tapped becomes Inspections_Tapped, lblMedical becomes lblFullNotes, and HandleMedical becomes HandleFullNotes, including where it is passed as the callback to CallServerFunctionRetry. On the main page, btnServiceUsers becomes btnSites and ServiceUsers_Tapped becomes Sites_Tapped. Adding comments beside the old names would be less churn, but tests call Tap and Find with these exact strings, so the names are what people actually meet.

Some things must not change. The server function name CMFullNotesEx and the offline key "TCMFullNotes" belong to the server and to stored data, and renaming them would break existing offline caches. The guard conditions, the enable and disable points, and the chaining after the general-notes reply all stay exactly as they are. The x:Name and Clicked attributes in the two pages' markup probably have to change in step. That still needs a look, because a missed Clicked name only fails when the page is loaded.

The UI tests and the shared helpers OpenSites and SaveInspection need the same renames. They should confirm that tapping btnSites still lists the clients and that btnInspections opens the inspection picker and remembers the last selection. lblFullNotes should still receive the full-notes text, such as "Alarm code". With the server stopped, btnInspections must stay disabled after btnSites is tapped.